When a manager edits a saved roster week in the grid and saves it (for example, moving a night shift's start back an hour), the stored overtime does not follow the overtime rule. Saving through the grid should store the same rule-based overtime that processing completed rosters produces.

Today the grid's save of an employee roster week calls UpdateRosterLoadings on the LoadingMethods instance and then saves each roster. The overtime it stores is probably the value carried on the shifts as listed, not one worked out from the rule against the week as saved. UpdateShiftLoadings in this class already handles the roster-only case: updateRoster true, updateTimecard false, saveToDb false, no start or end date. The summary says only the time card part needs both dates, so a week ending alone is fine here. The method is private, so the save path in the other class cannot reach it. I'll make it internal rather than public so it stays inside the assembly.

In the save path, UpdateShiftLoadings runs first with an empty employeeIds list. After the rosters are saved, UpdateOvertime runs for the employee over the week ending minus 7 days to the week ending, so it reads the rosters just saved and saves their shifts with overtime. ArchiveEmployeeRoster still runs after that. The test should list the week, move the rostered Monday shift's start an hour later, save, and check that the night figure returns to 29.75.